With /reg and /d, lines recovered from a file are sometimes cut short or keep stray line breaks, especially the last matching line and files with LF-only endings. Long lines, such as ones holding a Windows path like C:\tools_v2\bin, should come back whole and cleanly terminated.

When a line is extracted from strResult, its length comes from the next hit's offset if there is one. The last hit instead gets Math.Min(iLineNumEnd + 20, strResult.Length - iLineNumEnd - 1). That first term is an offset plus 20, not a sensible length, so the final line can be clipped or sized arbitrarily. I will make the last hit run to the end of strResult, which is the real boundary, and update the comment to say so. Capping by some other fixed width would still cut long lines.

Trimming only runs when the content ends with "\r\n", so a file with plain "\n" endings keeps its newline and the output gets extra breaks. Checking EndsWith("\n") covers both endings, and TrimEnd already strips every trailing CR and LF. The test should use an LF-only file where a long middle line contains a colon, backslashes and an underscore, and the last matching line is a short one. It should pin the exact LIST.txt text, with each line whole and no doubled newlines.